The touch-handling loop in the H_input Update logic uses two confusing names. The value holding Input.touchCount is called "loop", and the per-touch index is called "satred", a word that tells a reader nothing. The loop is long and dense: it does double-tap detection, raycasts against intersPlane, and move and click tracking. With names like these, it is hard to see which value is a count and which is an index. I want the names to state their meaning, so the code is easier to maintain and review. Input behaviour must stay exactly the same.

The loop runs a fixed two passes, one for each supported touch point. On each pass it reads the finger ID from Input.touches only when the index is below Input.touchCount, and it treats IDs above 2 as invalid (-1). It then fills Click, Down, Downed, Up, coord, start, delta, Frame_delta, prevframe, PlaneIntersect, Moving and final for that slot. After the loop, the count is used again in two places: the hand-off from touch 1 to touch 0 when the first finger lifts (Up[0] && Downed[1] && count>0), and the two-finger branch (count==2 and the pointer not over a GameObject).

The problem is readability, not behaviour. "loop" sounds like a loop counter, but it holds the number of active touches. "satred" is an unclear name for what is really the touch slot index. The index is used dozens of times and the count four times, so a reader keeps having to translate them while following the state machine. I will rename the count to touchCount, which matches Input.touchCount, and the index to t. A short index name fits here because the loop body indexes many parallel arrays, and a long name would make the already dense lines harder to scan. I considered longer names such as touchIndex. I prefer t because it keeps the expressions compact, and the existing comment on the loop header already says it walks the touch points.

This must be a pure rename. Every use changes together: the loop bounds, the comparison against the count, every Input.touches[...] access, and every array subscript. The same applies to the two later uses of the count after the loop. I will leave the logic exactly as it is. That includes the fixed upper bound of 2, the fingerId>2 filter, the mouse-position fallback when touchID is -1, the 0.7F double-tap window, the 0.05F and 0.02F thresholds, and the stereo-camera ray selection. Nothing should shift order or meaning.

The edge cases I must not disturb are the ones where the count and the index differ. When fewer than two touches are active, the second pass must still run with touchID -1. It then takes coord from the mouse and evaluates Down, Downed and Up as false. Those expressions short-circuit on touchID!=-1 before touching Input.touches, and the rename must keep that guard attached to the same index. The hand-off block after the loop also relies on the count being greater than zero while Up[0] and Downed[1] are true, so the renamed variable has to be the same one used there.

I also need to check that neither new name collides with anything else in scope. I have to confirm the method has no other local called touchCount or t, and no field by those names that the local would shadow. Inside the loop, touchID and the per-branch locals d and rayToIntersect stay distinct. The rename is local to this method, so no other file should need changes. I will still search the project for "satred" and "loop" in case the same pattern exists elsewhere and is worth aligning later.

A test of this change should confirm that behaviour is identical. A single tap should still set Click[0] and final[0]. A quick second tap near the same spot within the window should still set DoubleClickTap. Dragging past the threshold should set Moving. Lifting the first finger while the second stays down should copy start and delta from slot 1 into slot 0. Two fingers outside the UI should still reach the two-touch branch. With no touches, the mouse-driven coord should still update every frame.